Three helpers misbehave and the tests should pin the right behaviour. Decoding encoded text that contains a literal "<br>" turns it into a line break instead of giving the original back. Pressing Enter in a numbers-only box is simply let through, so focus never moves on with Tab as intended. Changing a config key that does not exist yet silently does nothing; the key should be added.

In HtmlDiscode, "&lt;" and "&gt;" are turned back into "<" and ">" before "<br>" is replaced with a line feed. So when the user's own text contains "<br>", HtmlEncode escapes it, and decoding first rebuilds the literal tag and then wrongly turns it into a newline. Doing the "<br>" replacement first keeps real line breaks working and leaves escaped tags literal. The test round-trips "x<br>y" through HtmlEncode and HtmlDiscode. In KeyPressLimitNum, Char.IsControl returns true for Enter and exits before the Enter branch that sends Tab. I don't want to drop the control-key check, because Backspace must still pass. Instead that check should skip Enter, so Enter reaches its own branch and is marked handled. The test moves ChrW(13) from the allowed list to the swallowed list and keeps Backspace allowed.

ModiConfig walks the existing add nodes, and its "If Not bHasKey" block is empty. A missing key should get a new add element with key and value attributes, appended under configuration/appSettings. This probably assumes that section already exists in the file; that still needs a look. The test then expects the values "1", "新", "x" in document order, with "x" under key "none". The check on order matters because the new node must be appended last, not inserted earlier.